The area helper class in the Subdivision namespace is called `AreaCalculator2`. That name says nothing about what it does and hints at a leftover duplicate. It should get a name that states its purpose, closed-shape area, and every caller should use it so the project keeps building.

`AreaCalculator2` is a static class in the Subdivision namespace. Its documented behaviour is to return false with area 0 for open polylines, for shapes with fewer than three vertices and for unsupported cases. It also exposes `FormatArea`, and the survey UI uses that to write `AreaMotherLot`. In this panel, the add path parses the current text, falls back to 0, adds the selected area and formats the sum. The replace path formats the measurement directly, even when it is zero. The "2" suffix suggests a second calculator that does not exist, so I'm renaming the class to `ClosedShapeArea`. I'm not adding an alias or a forwarding shim, because a shim would keep the confusing name alive.

This is a pure rename, and behaviour must stay the same. Every reference has to move with the class: this panel's add and replace paths, `SurveyInfoDialog`'s matching paths, and the selection prompt in `SurveyInfoAreaSelectionCommand`. Other references in the project probably still need a search. A build plus the existing area-formatting tests should show the output is unchanged.